The shared utility class that holds our general helpers (collider bounds, view-frustum checks, left-handed look-at and orthographic matrices, YIQ colour matrices) has an unclear name, RenlaLor, which says nothing about its purpose even though its own doc comment calls it the common utility class. New readers can't find these helpers or guess what the class holds. It should carry a descriptive name, CommonUtil, and every caller, including RTShadowManager, the trajectory code and the YIQ colour component, should keep compiling and behaving exactly as before.

RTShadowManager leans on the utility class in several places. When the first caster is registered it gets the collider extent and centre and warns when the extent is zero. It filters casters with the view-frustum check before adding them to m_listRealCastGO. It computes bounds for the reference collider, and it builds the shadow view-projection from MatrixLookAtLH and MatrixOrthoLH, then transposes the result. None of that logic needs to change. Only the class these static calls go through changes, because RenlaLor is being renamed to CommonUtil to match its documented role as the common utility class.

A rename is the right move here, not a wrapper class or a forwarding alias. Keeping the old name next to the new one would leave two ways to call the same helpers and prolong the confusion. Since the class is only used through static calls, renaming it and updating each call site is mechanical. The overloads matter. RTShadowManager calls GetColliderExtendAndCenter with both a GameObject and a Collider. The trajectory code uses the variant with an extra false argument. All of these must still resolve the same way after the rename, so I keep the argument lists exactly as they are.

Other files change too: IzNeedTargetTrajectory, IzForYIQColorTransform (including its header comment that names GenerateYIQColorMatrix), and the class declaration itself. I still need to search the project for any remaining RenlaLor references, including comments, string lookups or reflection by type name, which the compiler won't catch. There is no new behaviour to test. The check is that the project builds cleanly and that shadow rendering, frustum culling of casters and the YIQ colour matrices produce the same results as before.